In the interface protection tools view, the Voltage Restrained configurator page cannot be closed with its own close label. Clicking it does nothing, and the configurator stays open. Other configurator pages, such as Frequency and Plant, close this way. Voltage Restrained should close like they do, so users are not stuck on it.

The factory that builds configurator controls for each configType creates a configVoltageRestrained and returns it directly. The neighbouring cases, such as Frequency and Plant, also subscribe to the control's CloseClick and call _viewModel.HideConfigurator(). Voltage Restrained never gets that subscription, so the control raises CloseClick into nothing and ConfiguratorVisible stays true. The fix is to build it the same way as the others: hold it in a local, attach the CloseClick handler that calls HideConfigurator, then return it. I am matching the existing per-case pattern rather than restructuring the factory, so the change stays small. Whether other cases are missing the same hookup probably still needs a look.

The test should show the ipsTileView in a real Form with an EkipUp protection and select the VoltageRestrained tile. It should then find the "labelClose" control and raise its click. Control.OnClick is protected, so the test calls it through reflection. Finally it asserts that viewModel.ConfiguratorVisible is false. This pins the wiring from the label all the way to the view model.